Importing a project file fails or gives wrong results in three cases. First, when two input parameters refer to the same transfer source before that source is defined, the import throws instead of treating them as one reference. Second, a task that lacks its Independent, Constraint or Objective structure crashes with an unclear null error rather than a readable message. Third, a task with a single objective block that has several fields is treated as multi-objective and gets 20 Pareto points. Imports should succeed, fail clearly, and count objectives correctly.

When an input names a source that is not yet defined, the loader makes an ID with _proj.IdNew(), stores it on fileParam.RefID, and records it in _hashParamTransferSourceNames under the lower-cased name. The code uses Hashtable.Add, and its own comment notes that Add throws when a second input forward-refers to the same source. The fix is not to skip the insert or to overwrite the entry. The second input has to reuse the stored ID, so that both inputs end up linked to the one source once it is defined. So I check ContainsKey and, if the name is there, cast the stored value back to uint. Otherwise I make and store a new ID as before.

In the task loader, dataIndependent, dataConstraint and dataObjective come from GetItem, which probably returns null when the structure is missing. The code then uses them, for example dataObjective.Items.Count, and that gives a NullReferenceException. I check all three right after the lookup, before _proj.Tasks.AddNew(). That way a broken file does not leave a half-built task in the project. Each check throws an Exception that names the missing structure.

The Pareto count uses Items.Count > 1. For a single objective block that is a structure with several fields, that count is the number of fields, not the number of objectives. Checking dataObjective.IsArray first means only a real array of objective children gives 20. A lone block, whatever its fields, gives 1. Tests should pin down four things: two inputs forward-referring one source import and share a RefID; a file missing each structure fails with its message; a single multi-field objective yields 1; an array of two or more objectives yields 20.